The tooltip postfix that shows the hammer's repair radius builds its single extra line with a StringBuilder. That is more machinery than one append needs, and it pulls in an extra using directive. Simplify it so the tooltip text stays exactly the same.

Right now the postfix in TooltipPatch wraps __result in a new StringBuilder, appends one interpolated line with the repair radius from HammerRepairRadiusPlugin.GetRadius(qualityLevel) formatted as 0.# in orange, and then writes the text back with ToString. That is one allocation for the builder and one for the final string, and it does no more than a plain concatenation would. A StringBuilder only helps when many appends happen or when they happen in a loop. Neither is true here.

I will replace it with a single += of the same interpolated string and drop the System.Text using, which has no other use. The output has to be identical: the leading newline, the label, the color tags, the format and the " m" suffix. If __result is null, StringBuilder(null) and string concatenation both treat it as empty, so nothing changes there. A test should assert that the full tooltip string is the same as before for a couple of quality levels.